The treasure screen in town opens, but it does not do its job. The mine list and energy never arrive from the server, so nothing shows what the player holds. Finding a mine to plunder does not bring up the found mine, and the search effect keeps running. Occupying a mine or plundering leaves the screen stale. There is also no way to pick a mine of a given kind (gold or exp) to occupy with a mine team. The whole treasure flow should work from the town building: the panel shows my mines, plunder results, and a mine-kind picker, and it refreshes after every change.

Today TreasureMediator only opens and closes its panels in response to notifications, among them the treasure panel, the energy-bread exchange, and the invite alert and panel. It has no OnRegister or OnRemove, so it never listens to the server. Protocol 39001 (my mines and energy) and 39003 (a mine found to plunder) now have typed replies, MineTreasureData and PlunderTreasureData. Nothing requests or consumes them, so TreasurePanel shows nothing real. That is the core gap.

I'll put the protocol listeners in the mediator's OnRegister and remove them in OnRemove. That ties their lifetime to the mediator, which TreasureModule registers in _Start and removes in _Dispose, so nothing leaks once the module goes away. Doing it in the panels instead would be tempting, but panels come from Pool and get closed and reopened, and the mediator already holds references to them. It is the natural single place that can push data into TreasurePanel and ExchangeEnergyBread. The 39001 handler stores the data on TreasureManager.Instance.meTreasureData and refreshes whichever of those two panels is open. I'll send 39001 right after SHOW_TREASUREPANEL so the mines load on open.

For 39003 I'll always dispatch SHOWORHIDERESEARCHEFFECT with false first, even on an error or an empty reply. Otherwise a failed search would leave the effect spinning for good. On success the handler stores nowPlunderTreasure and passes it to the panel. Replies 39008 and 39009 change the player's treasure state. The test expects 39008 to be sent once the mine team is chosen, so I'll treat both as a trigger to resend 39001 when errCode is 0. Re-fetching is simpler than patching local state and stays consistent with the server. I'll use separate typed and untyped PtAction handlers to match each signature.

There is a new TreasureTypePanel, opened with the kind as the body: 1 for gold, 2 for exp. The SHOW case must check that the body is an int before calling UpdatePanel, so a missing body just opens an empty list instead of throwing. I'll also add UPDATE_PLUNDER, which forwards a bool to UpdatePlunderPanel, and REMOVE_PLUNDER_DATE, which clears nowPlunderTreasure and passes null to the panel. For the null case I need AddPlunderTreasureData to handle null as "clear". I still have to confirm that in TreasurePanel. UPDATE_PLUNDER casts the body to bool directly, so every sender must supply one. Each handler checks the panel for null because replies can arrive after a panel has closed.

Other pieces have to change alongside this. TreasureNotes needs the new note names. TreasureModule registers EnterTreasureCmd for ENTER_TREASURE_FIGHT. TreasurePanel and ExchangeEnergyBread need the update methods called here. The Cmd attributes for 39001 and 39003 now name their reply types, which is probably what lets PtAction<T> listeners receive the typed body. The new `using` lines bring in ProtocolManager and PtAction.

The tests should cover the full flows. Opening the building shows a mine title from the 39001 reply. Choosing the exp kind lists "Sage Spring"; occupying it and fighting sends 39008, after which three pages show with that title and the formation panel closes. Finding a mine shows "Gold Vein" and its defender. Plundering without bread opens the bread exchange instead of the formation. After buying, the bread count and daily exchange text update, and a second plunder asks for the team.